Many places that spawn objects with Instantiate still cast the result back to GameObject, through "as GameObject" or a parenthesised cast, even though the result is already typed. These casts clutter the code and draw compiler and IDE hints. We want them gone across the project, and gameplay must not change.

In TypeBrick, the methods _AddNoRight and _AddRight and the cat/dog effect coroutine each call Instantiate on a prefab field and then cast with "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern shows up in GameObjectPool, DropGroup, FloatingBridge, Wind, ForkGroup, Brick and ProcedureManager. Brick also wraps "go as GameObject" around a variable that is already typed, and ProcedureManager casts a float to float. I still need to check each field's declared type, because a field typed as Object would make removing the cast a compile error rather than a no-op.

I'm only removing casts and keeping the Resources.Load cast. Load returns Object, so that cast really is needed. No behaviour changes. I'm not adding a test for this. The real check is that the project compiles and the spawned effects still appear at the brick's position.